The stage-generation strategies are hard to read. Random-draw results sit in vague or misspelled variables such as `num`, `movingTypeCOunt` and `totalWaight`, and a literal 1 appears with no name. I want clear, correctly spelled names throughout, with stage output for any seed exactly as it is now.

In the crosshair strategy, each branch draws `StageMaker.random.Next(1, innerNodes.Count)` into `num`. Because the upper bound is exclusive, the draw equals `innerNodes.Count` only when a branch has a single inner node, and that is the case where every node gets a crosshair. Otherwise a while loop keeps marking random unmarked nodes until `chosen` reaches `num`. I'm renaming `num` to `crosshairCount` and giving the lower bound a named minimum, so it's clear the literal 1 means "at least one crosshair". I'm not touching the bounds or the all-marked branch, since the aim is readability, not new behaviour.

The constant has to equal 1, or the draw changes. Where it's declared still needs a look. The other strategies and `Util.GetRandomIndex` get the same treatment: renames, typo fixes and dropping redundant `? true : false`. None of these changes the order or number of calls to the shared random generator. A test should run stage generation with a fixed seed and check that the output matches the current output.